The bed pregnancy test no longer fits how the simulation behaves. Its script advances time between repeated TryForBaby picks, and that pacing is wrong for the game's timing now. The test should still show that trying for a baby on a bed leads to WooHoo and then a pregnancy.

Today TryingForABabyOnABedMakesAPregnancy buys a Bed, picks FirstKiss and runs 0.05. It then picks TryForBaby three times, with a 0.05 run after each of the first two, before a final run of 2. The other scenario tests in this set are also having their timings retuned: the pizza runs are shortened, and BreakUp is picked twice because the menu shows only a few socials, drawn anew each time. That suggests the simulation's pacing and menu sampling have shifted. Probably the short runs between TryForBaby picks now let the first attempt fail or get interrupted before the queue builds up.

I'll keep the FirstKiss and its 0.05 run. Then I'll pick TryForBaby twice in a row with no time between them, so the second pick is a retry in case the sampled menu leaves the interaction out, and finish with run 2. The assertions stay exactly as they are: kWooHooed for Adam and kGotPregnant for Beth.